In the pop-up list window, entries that may not be picked are tracked by their row on screen rather than by their place in the full list. After a search filters the list, the wrong rows are greyed out and the OK button is allowed or blocked for the wrong entries. A disallowed entry should stay disallowed, and greyed, wherever the search places it. Other entries should stay pickable.

Today `disallowed_options` simply passes through to `listbox.disabled_options`, which the listbox compares against rows as displayed. `refresh_ok_enabled` also checks `listbox.selectedIndex`, the shown row. Callers think in full-list indexes, though. Once `on_research_changed` rebuilds the list, index 0 means whatever row 0 now holds. In the apple/banana/cherry case, searching "an" leaves banana alone on row 0. The window then greys banana and disables OK, even though apple was the entry that was barred.

My plan is to keep the caller's full-list indexes in a field of the window. Whenever they are set, and again after every search rebuilds `elements_id_after_research`, I map them to shown rows with `Array.IndexOf`. Entries that the search hides map to -1 and are dropped. I could instead have translated the indexes once in the setter, but that would go stale on the next search. For the OK check, I compare against `selectedIndex`, which probably already maps the selected row back to its full-list id, so `listbox.selectedIndex` is the wrong thing to use there. Setting the option to null still has to clear the greying. A test should disallow entry 0, search "an", and then confirm three things: `selectedIndex` is 1, OK is active, and no rows are disabled.